The user settings screen misbehaves in several ways. If the saved settings file can't be read, the view model ends up with no profile at all. Cancel reloads the file, but the screen keeps showing the old values and the title font doesn't revert. Save ignores a title font the user just picked. After adding a lecture item, the new item isn't shown as selected. Starting an edit while an add is still pending leaves the add mode switched on. The fix should make the settings screen reliable and keep it consistent with what is actually on disk.

Today the constructor assigns `_user` straight from `LoadfromUserSettingsXML(localapppath)`. A file that exists but can't be read probably makes that return null, so `User.TitleFont` and everything bound to `User` fails. Cancel and Save have the same pattern: they replace `_user` with whatever the load returns, reset `DisplayName`, and do nothing else. They raise no change notification, so the bindings keep pointing at the old object. Cancel also never copies the reloaded font into `TitleFont`. Save writes `User` without first taking the bindable `TitleFont` back into it, so a font chosen on screen is lost. After an add, the code assigns the backing field `selectedLectureItem`, which skips the setter and its notification.

My plan is to fall back instead of crashing. In the constructor a failed load becomes a fresh `User` whose `LectureItems` come from `SetDefaultLectureItems()`. In Cancel and Save a failed load keeps the current `_user`, so the user's in-memory edits are not wiped by a corrupt file. After the object is swapped I raise `RaisePropertyChanged(string.Empty)` rather than listing individual properties, because the swap can change any bound value. Cancel also resets `TitleFont` from the reloaded profile before raising. Save first copies `TitleFont` into `User.TitleFont`. Going through the `SelectedLectureItem` property after an add makes the list selection actually update. `EditLectureItemExecute` now clears `IsAddingLectureItem`, so an unfinished add doesn't carry over into the edit.

The lecture view model has the same edit and add-selection issues, so it needs the same two changes. Tests should cover four things: an unreadable file still yields a usable profile with the default items, Cancel restores the saved font and raises a change notification, Save persists a newly chosen font, and a new item ends up selected with a notification.